The remark dialog class is misspelled `frmRemak`, and its OK button is `bntOK`. The report path helper returns `object`, which forces every caller to cast or convert it to a string. Clean up these names and types so the code reads correctly and callers stay simple.

Right now `mGlobal.GetReportPath()` is declared to return `object`, even though it only concatenates `gl_App_Path`, "Reports" and the directory separator. Because of that, `PrintReport` wraps the call in `Conversions.ToString`, and the tests cast it with `(string)`. Changing the return type to `string` lets each caller use the value directly. The call in `PrintReport` here needs to change, and so does the matching one in the other form's `PrintReport` and in the print tests. I still need to search for any other callers that convert the result. Passing a string to `Conversions.ToString` would still compile, but the wrapper serves no purpose once the type is right.

The remark dialog is called `frmRemak`. Renaming it to `frmRemark` means updating the class, its constructor, `typeof(frmRemark)` in the resource manager, and the form's `Name`. Both `ShowRemark` methods instantiate it, so both need the new name. The embedded resources are probably keyed by the class name, so the resx file also needs a look.

While I'm in that form, I'll rename `bntOK` to `btnOK`, including its `Name` property and its use in `Init_Labels`. The calculator form's `Init_Labels` also sets `bntOK.Text`, so that control gets the same rename.

The existing report tests cover the path change. A test that opens the remark dialog should confirm that the resources and the labels from `Init_Labels` still load.